In the TIS Web settings dialog, the service ID combo box can save the wrong service. Service IDs without a localized text are left out of the combo, but the stored IDs stay at their original positions. So after a skipped entry, choosing an item saves a different service's ID, or a null one. Separately, when the stored XML directory is DBNull, loading the settings fails instead of falling back to the default XML folder under the install path. Selecting a service should save exactly that service, and a missing directory should fall back cleanly.

Right now the combo-filling loop sizes m_arrServiceID to arrayList.Count and stores each ID at its source index `count`. An entry whose "Servicetxt." resource text is empty gets no combo item, and its array slot stays null. When saving, the code reads m_arrServiceID[m_cboServiceID.SelectedIndex]. That only works while nothing before the selected item was skipped. After the first skip, every combo index points one or more slots too early, so the saved ID is either a neighbouring service or null.

The simplest fix is to key the array on the combo position, not the source position. Items.Add returns the index of the new item, and I can use that as the array index. The array stays sized to arrayList.Count, and the combo never has more items than that, so the index can't overflow. Trailing slots are just unused. I thought about compacting with a separate counter or switching to a list. But the Add return value is the exact position SelectedIndex will report later, so it ties the two together with no extra bookkeeping. The save path stays as it is. It still throws when SelectedIndex is -1, and that throw is caught by the existing handling, so I'll trim that comment to drop the null-slot remark.

The second problem is in loading. strXmlDirectory is set with a direct (System.String) cast of htResultTISWeb["XmlDirectory"], and that cast throws on DBNull. So the later check against System.DBNull.Value can never actually catch the DBNull case. Switching to Convert.ToString turns DBNull into an empty string. Then the existing condition routes both DBNull and "" to the registry-based TISOffice_HOME fallback. I'll leave the condition as it is and rewrite the comment, which currently describes the broken ordering.

For tests, I want a ServiceId list where a middle entry has no resource text. Selecting an item after the gap should save that item's ID, and selecting the last item should not save null. For the directory, a DBNull XmlDirectory value should load without error and produce the registry-derived path, just like an empty string does. I should also check whether anywhere else (probably the preselection of the saved service on load) maps between service IDs and combo indices. If it does, it needs the same combo-position assumption.